The hidden Platform A, Platform B and the moving platform in the scene are much thinner than the floors around them. They look like slivers next to the floor blocks. They should match the floors' thickness so that bridging sections look consistent. Their walkable top height must stay where it is so jumps and the key puzzle still work.

Right now Platform A, Platform B and Moving Platform are built with a height of 4 at y = -2. Floor 3 and Floor 4 are built with a height of 10 at y = -5. If Block places by centre, as the paired values suggest, every top edge sits at 0, but the platforms only reach down to -4 while the floors reach -10. So the mismatch is purely in thickness. I'll give all three platforms height 10 and centre them at y = -5. That keeps the top surface at 0 and makes their bottoms line up with the floors. I'm not moving the floors to match the platforms, because the floors are the established ground level for the whole level.

The moving platform has one extra dependency. PlatformMove probably interpolates between its left and right vectors, so those endpoints must move to y = -5 as well. Otherwise it would drift or snap back to the old height. The Death Zone and the x positions don't change, and the key's platA/platB name links still hold. A check should confirm that every platform's top stays at 0 and that the moving platform keeps y = -5 across its whole travel.